In the getters for EFFECTIVE_VERSION_MANAGEMENT and EFFECTIVE_VERSION_RETENTION, the local holding the raw attribute string is called retVal. That name suggests it is what the getter returns, but the getter actually returns a parsed short. The local should be renamed to say what it holds, so readers aren't misled.

Both getters read an attribute from _nd. If the attribute is missing, they return a fallback: 0 for version management, meaning no effective version management, and -1 for retention, meaning no retention strategy. If the attribute is present but empty, they return the same fallback. Otherwise they return short.Parse of the attribute string. That string sits in a local named retVal, but it is never returned as is; the short is. So the name misdescribes the value, and I want to rename it to attributeValue in both places. This matches the clarity renames going on in neighbouring files.

I'm keeping this to a rename only. I'm not switching to short.TryParse or folding the null check and the length check together, because the first would change behaviour. Today a non-numeric value throws. Parsing, fallbacks and the order of the checks all stay exactly the same. A test should still pin each getter's three cases: attribute missing, attribute empty, and a numeric value.